The light-dismiss popup helper's call sites pass sizing and result arguments under mismatched names such as width, height, margin and initialValue. The add-work dialog should state its popup size as a minimum of 300 by 160, like the other dialogs, and build cleanly.

AddWorkDialog opens its popup through LightDismissPopupHelper.ShowNearAsync and passes width: 300 and height: 160. The helper now names these size arguments minWidth and minHeight. The other callers are moving to the same names: ColorSwatchPicker and BucketCreateDialog use minWidth and minHeight, and dismissResult where they used to pass initialValue or initialResult. I keep the values and only rename the arguments, so the popup still asks for 300 by 160, now read as a floor. I don't touch the comment about _session being null until it is assigned; that ordering stays as it is.

The file imports both System and Avalonia.Controls.Shapes. A bare Path is probably ambiguous with System.IO.Path brought in by implicit usings, so I add an alias that pins Path to the Avalonia shape. I still need to check that no code in this file means System.IO.Path. There is little logic to test here. A build catches the renamed arguments, and a quick UI check should confirm the dialog still opens at least 300 by 160 near its launcher.